When a cost audit filing is opened in the editor, fields the filing has no fact for come up empty, even though the company and the filing already hold the answers. These include the corporate identity number, the nature of the report (the type of statements chosen when the filing was set up), and the start and end dates of the reporting period. Users have to retype values the product already knows, and the previous year's dates are easy to miss. The editor should fill these in when it opens, for the previous year as well where that applies, so they can be viewed, saved and exported with the other facts.

Today the editor shows only the facts stored for the filing, so a filing without an explicit CIN, nature of report or period dates opens with blanks there. The editor test builds a Company row with the CIN and a Report row whose type of statements, like the column two before it, is 'Standalone'. It also adds ReportPeriod rows for 20182019 and 20172018. The test then checks only the facts it tagged, such as material cost, and their links. Nothing shows whether anything is derived from the company or the filing.

The plan is to fill these gaps when the editor opens, not only when the instance is exported. That way the values appear in the grid, can be corrected, and are saved with everything else. The workbook tests in other files expect exactly that. The saved Fact rows gain the period dates, nature of report and reporting currency. The exported instance carries DateOfStartOfReportingPeriod and DateOfEndOfReportingPeriod for both years. The first entry in the Cell Mapping sheet becomes the CIN. A fill at export time alone would not satisfy the first of these. Filling must also never overwrite a fact the filing already has. The date of end of the reporting period was already exported before, and it must keep its stored value.

In this test I change the type-of-statements column to 'Consolidated'. While two columns read 'Standalone', an assertion on NatureOfReport could pass even if the value were taken from the wrong column. With 'Consolidated' in place, the test pins where the value comes from. I also update the comment to say which choice the filing represents.

The test should check several things. The CIN in the current year matches the Company row. NatureOfReport reads 'Consolidated'. DateOfStartOfReportingPeriod exists for the previous period with 2017-04-01, one year before the filing's 2018-04-01 start. That previous-year value must show Linked as false, because filled facts are not tied to workbook cells. The grid row count assertion of 19 stays as it is.